The add form for a car maker (the second level, under a brand) only gets the grouped brand list, so there is no list of first-level brands to pick the maker's parent from. Staff cannot reliably put a new maker under the right brand. The form should offer the first-level brands as parent choices, so that a maker saved under one of them then appears under that brand in the grouped list.

Select_Car_Model_First in MCarController resolves Rep_Auto_Car_Brand and puts only db.Sele_brand_group() into ViewData["brand"]. That grouped markup is what a series' parent choice needs. A maker's parent, though, is a first-level brand, and nothing supplies that list. I'll add ViewData["Pid"] = db.Sele_Brand_first() next to it, and a short comment saying which list serves which level. I'm not reshaping the grouped output, because series still need it as it is. I still need to check that the view binds a Pid dropdown to that entry. I expect Sele_Brand_first to yield a List<SelectListItem> of first-level brands, text being the name and value the id.

The test adds two first-level brands, Audi and BMW, through Car_Brand_model_first. It then takes BMW's Value from ViewData["Pid"] rather than hard-coding an id, and saves "BMW Brilliance" with Brand_Type 1 under that Pid. Finally it expects the grouped "brand" markup to hold an optgroup labelled "B BMW" with the new maker as option 3. That shows the offered value really points at BMW and not at Audi.